The Ava CSTA event service sets the wrong extension on call events. The Connected event from an established event uses the called device as the extension. The Disconnected events from cleared and failed events use the releasing device or the called device. For an outgoing call from 5001 to an outside number, the events therefore name the outside number as the extension, or the far end when it hangs up. Events should always carry the monitored extension the event belongs to, so the call manager can route them to the right line.

Today CSTAEstablishedevent fills Extension from calledId. That only works when the monitored phone answers an inbound call. CSTAConnectionClearedevent fills CallerId, CalledId and Extension all from the releasing device. The failed handler uses calledId as well. The event carries a monitor id, and the service already has MonitorIdExtension, a dictionary from extension to the monitor id the switch assigned. That id is the only reliable link back to the line being watched. Direction can't be inferred here either, so it stays Unknown.

The fix is to reverse-look-up the key whose value equals monitorId: MonitorIdExtension.FirstOrDefault(x => x.Value == monitorId).Key. That needs System.Linq. I won't pick between calling and called device based on which one looks internal, because that guesses and fails for internal-to-internal calls. A linear scan is fine because the number of monitors is small. If no monitor matches, Key is null, so Extension becomes null instead of some unrelated number. That seems more honest, though the call manager's handling of a null extension probably needs a look. The cleared event still puts the releasing device into caller and called, and the doc comments need updating to say the extension is the monitored one.

The tests have to give the service a MonitorIdExtension, for example 5001 mapped to "9". I should change the established case to an outgoing call from 5001 to 0612345678, and check that Extension is 5001 while CalledId is the outside number. The cleared case should have the far end, 0612345678, as the releasing device. It should still report Extension 5001, with CallerId set to the releasing device.